Only the A variant of each themed module has a civilian; the B variant has none. Which layout appears therefore decides whether a civilian can be met at all. Every themed module, whichever variant is picked, should include a civilian so play and tests behave consistently.

Inside the Scenes helper, Theme builds two modules per theme. The "A" module uses layoutA joined with the theme's extra spawns, and layoutA places a civilian at (-1, 3). The "B" module uses layoutB alone, which has two enemies, a tnt, a toilet and a cactus, but no civilian. So a run that lands on a B module never shows a civilian. Anything that checks civilians, such as a hunt that has to pick enemies out from other targets, then depends on which variant happened to be chosen. I'll add a civilian to layoutB rather than push it through Theme's extra parameter, because extra only feeds the A module.

I'm placing it at (1, 3), the mirror of layoutA's spot. It stays close to the start, as in A, and does not land on any tile layoutB already uses: (1,8), (-1,10), (-1,6), (2,9) or (-2,4). The enemies are unchanged, so enemy counts in B stay the same. A test should load a B module for a theme and check that it holds exactly one civilian next to its two enemies. It should also check that clearing the enemies still works with the civilian present.